The list built here, limited to the signed-in user, filters on the wrong user column, so it probably shows the wrong rows or none. Searching with the "Details" column also checks the wrong reference field. Users should see only their own active records, and a Details search should match on reference or customer name.

Today the WHERE clause starts with AL.LoginID compared to GlobalVariable.UserID. The user is probably kept in ActiveUserID, so I will filter on AL.ActiveUserID instead. When pColumnName is "Details", the search looks at AL.Reference or c.Name. The reference to search is probably the one under the ac alias, so that term becomes ac.reference, and c.Name stays as it is. I still need to check that the query this WHERE clause is joined to defines ac and that ActiveUserID exists on AL's table. Other columns still go through QuoteColumnName with a LIKE match, and an empty trimmed search text still adds no condition.

I will keep using GlobalVariable.UserID directly. CommonUI now has a UserID wrapper, but nothing in this method needs it. HandleSingleQuote stays on every search term. A test should check three things: rows that belong to another user are left out, a Details search finds a record by its reference, and the same search also finds a record by the customer's name.